Two bugs around undo and saving. Undo does not restore the loop values and the five SZ-plus values the same way it restores the valve selections, so those settings can come back wrong after an undo. Cancelling the save dialog also wipes the remembered file name, so later saves lose it. Undo should bring back the loop and SZ-plus values, and cancelling a save should leave the current file name alone.

UndoWrite reads slots 1 and 2 of the undo row for the loop values and slots 3 to 7 for the SZ-plus values, then writes them straight into the Text of txtLoop and txtSZPlus. The valve numbers from slot 100 onward go into the Vnum array with CShort. Loop and SZ-plus values are probably held in Loopwerte and SZPluswerte elsewhere in the form, so writing text boxes either misses that state or fires change handlers during the restore. I want to write them into those arrays with CShort, the same way Vnum is handled. I still need to check that the display gets refreshed from these arrays after UndoWrite and that nothing else expects the text boxes to change. A test should undo a loop or SZ-plus edit and check that both the arrays and the display show the earlier value.

In the save routine, filename is set from saveFile1.FileName before ShowDialog runs. Only InitialDirectory and Filter are set on the dialog, so that name is probably empty at that point, and it overwrites filename even when the user cancels. The assignment inside the OK branch already covers a confirmed save, so the early one can simply go. Test: cancel the dialog and confirm that filename is unchanged.